The popup closes as if the save succeeded whenever the service replies with any non-empty body, even when that reply says the request was refused. Exceptions also fail silently. Refusals and exceptions should keep the popup open and show the usual error alert, so users know the save did not happen.

Right now the handler deserializes the reply into Models.rmsg and then checks only that returnmessage is not empty. Any body at all, including one where the service sets error, pops the popup as a success. The catch block only writes ex.Message to the console, so the user gets no feedback and the popup just sits there. The fix is to also require !rmsg.error before treating the reply as a success. A refusal then drops into the existing failure branch, which shows the alert and keeps the popup open. In the catch I add the same "Error Occared" alert that the other failures use, so every failure looks the same to the user.

The sibling popups share this pattern and need the same two fixes. The page handlers need an alert in their catch blocks too. One edge case is a non-JSON or null-deserializing body. Deserializing the body or reading rmsg.error would then throw, but that now lands in the catch and shows the alert, which is acceptable. A test should check three things. A reply with error true keeps the popup open and shows the alert. A reply with error false closes the popup. A thrown exception shows the alert.